The Evdaren integration writes its action names ("payment_authorisation", "reversal_authorisation") and its order external-data keys ("EVDAREN_NEED_TO_REGISTER", "EVDAREN_BASKET_ID") as string literals at each call site, and the same action string is also written separately in the helper that builds the ping request. A typo in any copy would quietly break authorisation, reversal or basket registration. I want each of these values defined in one shared place and referenced from there, so the operation code and the helpers stay in agreement. Behaviour should not change.

Right now the operations class passes the action as a literal when it calls RequestBuilder.buildRequest: "payment_authorisation" for authorisation and "reversal_authorisation" for reversal. It also names order external data with literals. After an authorisation response, session.DeleteOrderExternalData clears "EVDAREN_NEED_TO_REGISTER" and "EVDAREN_BASKET_ID". The scan that authorises nothing then adds the basket id and a "true" register flag back with AddOrderExternalData. The ping payload in the helpers builds its own action element with the same "payment_authorisation" text. None of these copies is tied to the others. A mismatch between the key that is added and the key that is deleted, or read elsewhere, would only show up at runtime as a basket that never gets registered.

I'll send the action names through ActionTypes.PaymentAuthorization and ActionTypes.ReversalAuthorization, and use that type in both the operations code and the ping builder. The external-data keys will come from EvdarenDiscountPaymentProcessor.BasketId and EvdarenDiscountPaymentProcessor.NullableRegisterBasket. The processor is probably the code that later reads these flags to register the basket, so it makes sense for it to own the key names. I'd rather do that than add another constants holder in the operations file. The constants have to keep exactly the old string values, because orders that are already open may hold data stored under the old keys and the server expects the existing action names. Other places that still use these literals should be checked and switched too.

A test should confirm that the payment and reversal requests, and the ping request, still send the same action text as before. It should also check that the key written for an authorisation that authorises nothing is the same key that gets deleted and later read, so the round-trip from scan to basket registration still works.